The skill-point AI that spends a baller's energy to add points to their own team is hard to read. Its locals have names like num, num2, gameObject, gameObject2 and b, and its Unity null checks go through an odd explicit bool cast. A reader has to trace each use to learn that one value is an energy cost, another is the points added, and another is a movement offset. Clearer names are wanted so the skill can be reviewed and changed safely. The sibling variant that adds points without consuming energy should get the same cleanup. Runtime behaviour must not change.

Right now executeWithoutBody works out an energy cost as a percentage of hpMaxValue and passes it to consumeEnergyForAddOurTeamSkillPoint. It spawns effect 2191 under GM, moves it onto the baller and parents it there. For teamA only, it spawns icon effect 2192 under the UI and starts playBloodFly. Last, it adds a floored, bonus-scaled skillPoint value to the team. The coroutine moves the icon along a fixed offset over one second, then recomputes the same points value and shows its absolute value through gamePoint. All of it is correct, but the names num, num2, gameObject, gameObject2 and b say nothing about what each value is.

The main problem is the names. The local called gameObject is the worst. If the base class is a Unity component, which it probably is, that local hides the inherited gameObject property. Then the expression gameObject.gameObject.GetComponent reads as though it means something it doesn't. I'll rename the locals by their role: energyCost, skillEffect, iconEffect, addedPoints, and offset for the direction vector. I'll also drop the (bool) casts. UnityEngine.Object already converts to bool implicitly, with the same destroyed-object check, so if (skillEffect) behaves exactly as the cast did.

The code invites a bigger refactor. The points formula appears twice in this file, and the comment already warns that both copies must change together. Moving it into a shared helper would be tempting. I'm holding back on that for now. Each method starts with an IFix IsPatched check keyed by a fixed ID, and adding or reshaping methods could change how hotfix patches map onto this class. I'll keep this a pure rename with no change to signatures or structure. Instead, I'll use the same name, addedPoints, at both sites so the link between them shows up on sight.

Edge cases have to stay exactly as they are. The energy cost is still hpMaxValue times energyAddPer over 100. The points value is still floored after the bonus, so 10 with a 25 percent bonus gives 12. The display still takes Mathf.Abs, so a negative result shows as a positive number. The movement loop still runs while timer is at most time, so the last frame can stop slightly short of the target. The offset is still captured once at the start. TeamB still gets points with no icon. None of these conditions or formulas change; only the identifiers do.

AddOurTeamSkillPointNoComsumeAI repeats the same pattern without the energy cost. It has the same gameObject local, the same bool cast, the same b offset and the same num for points. I'll rename those the same way so the two classes stay parallel and a later reader can diff them by eye. Any other classes that copy this shape probably deserve the same pass, but that still needs a look and isn't part of this task.

Since the intent is no behaviour change, checks should confirm that. Both classes have to compile. Activating the consuming variant should still deduct hpMaxValue × energyAddPer / 100 in energy. It should add the same floored point count to the team as before, and the number shown after the icon lands should equal the absolute value of the points added. For teamA the icon should still fly to the score icon within about one second. For teamB no icon should appear. In both classes the 2191 effect should still end up parented to the baller.